Purchase analytics cannot report two kinds of outcome. When a purchase fails at the payment step, or ends in an unexpected error, the result cannot be told apart from the outcomes we already log. Purchase reports should name both so the numbers stay accurate.

The PurchaseResult enum in FlurryEvent lists success, cancel, upsell and several specific failures: not enough blood money, product list, IAP, disabled IAP, requirements not met, refill and product not found. Nothing covers a failure in the payment itself, or a generic error with no specific cause. Callers in those paths probably have to pick a value that is not quite right, which mislabels the event. I will add FailedPayment for the first case and Error as a catch-all for the second.

I am appending both at the end of the enum so every existing member keeps its integer value. That matters if results are ever stored or compared by number. The member named Error sits inside PurchaseResult, so it should not clash with the Error logging class the project now uses, but I still need to check that.

Code that switches on PurchaseResult or turns it into event parameters still needs a look, to make sure the new values are handled. A test should confirm the old values keep their ordinals and the two new ones report under their own names.